The first-game play guide never shows. A brand-new player with no experience gets no guidance. When they run out of bullets, the buy window just opens. The guide should lead a player's first game, once per session. It should point at buying coins and then at firing, and end with the first shot.

Right now nothing creates the play guide. Com.FIRST_GAME starts false, and its comment says the guide is never created, so it stays clear. The natural moment to detect a first game is in FundationUIBehaviour.gameInfoChanged, in the branch that gets the player's experience as param. That branch already handles the forest-party invite. I'll add a check there. When the value is 0 and a member flag m_playGuideShown is unset, I set the flag, set Com.FIRST_GAME, and call s_guiImplMgr.CreatePlayGuide(). The member flag matters because experience changes can arrive repeatedly while it is still 0, and I don't want a second guide stacked on the first. Clearing FIRST_GAME on the first shot or at the guide's end is presumably handled elsewhere, but that still needs a look.

In NormalWeapon, when the local player can't shoot during the first game and the guide exists, it should call playGuide.ShowBuyCoinAnim(). The buy bullet window shouldn't open in that case. The Com comment needs to be updated to match.

A test should boot the game and send zero experience, then check the guide panel appears. It should then fire with no bullets and confirm the click-me prompt shows rather than the buy window. After buying, it should see the guide arrow, and after firing once it should confirm the guide is gone.